Adding channels to an automixer group is being moved out of the automixer view into its own small window. That window lists the chain's automixer channels that are not yet in the group the view has selected. The automixer view's layout should then fill its space with the grid and the top control strip, without leaving room for content that is no longer there.

Right now the designer code for this view gives both scrollablePanelGrid1 and flowLayoutPanel1 a column span of 2 in tableLayoutPanel1. That span only makes sense while the table has a second column for other content. With channel adding handled in a separate window, these two panels should just sit in their own column, so I am dropping both SetColumnSpan calls. I still need to look at the rest of the InitializeComponent code for this table: its column count and column styles, any controls that were placed in the second column, and their handlers. Anything left behind there would leave an empty column or a stray control. Once the code that moves out is gone, nothing in this file should use the Dratavia.BRABEVIO.Message namespace, so that using directive can go too. The compiler will confirm that.

The new window follows the selected group through the AutomixerGroupSelected notification and tells other views about additions through AutomixerGroupChannelAdded. So this view probably has to send the first notification whenever the user picks a group, and refresh when it receives the second. I still need to check that. A manual or UI test should open the view and confirm three things. The grid fills the full width, also after a resize. The control strip stays on top. Picking a group retitles and refills the add-channels window.